When a drill's utility has no participant yet, MapParticipant queues a brand-new PritavikUtilityParticipant with no fields set, so the record it inserts is not tied to any utility. A participant created this way should belong to the drill's own utility.

MapParticipant looks up the first participant for the drill's utility and returns it. When none exists, it constructs a bare PritavikUtilityParticipant, queues it with UtilityParticipants.InsertOnSubmit, and returns it. The doc comment and the inline comment both say the new participant has no fields set when it is queued. That means the inserted row carries a default UtilityId. It is orphaned from the utility the lookup was scoped to, and a later call probably won't find it either. The fix is to set UtilityId from model.Drill.UtilityId in the object initializer before queuing.

I'm not wiring up roleTypeId. The comment already says it is never read, and whether it should be is a separate question. Other required fields on the participant may still need a look. A test should use a drill whose utility has no participants and assert that the queued participant's UtilityId equals the drill's UtilityId. It should also check that an existing participant is still returned unchanged.